The employee structure form's toolbar actions (confirming and changing the selected employees) open their dialogs with an older, inconsistent way of choosing the dialog kind. Across the employee and user forms, the same call is written in several different styles, some with casts, and these no longer line up with one message-box API. The form should show the same dialogs as before: an information box when nothing is selected or the operation succeeds, and a Yes/No question before acting. It should also drop imports it does not use, so it builds cleanly against the shared NeoUtils message helper.

Today this form calls NeoMessage.Show in two handlers. Each handler first checks the selected nodes. If none are selected, it shows a message and returns. Otherwise it builds a confirmation text, with "$1" replaced by the count in the second handler, and asks a Yes/No question. It proceeds only on DialogResult.Yes, and afterwards it reports success. The first handler skips the success message when isMaxEmployeesReached is set. All of these calls pass a bare MessageType.Message or MessageType.Question as the first argument.

The problem is that the project has drifted into several incompatible ways of saying the same thing. Nearby forms use NeoUtils.NeoMessageIcon.Error, NeoMessage.MessageType.INFO, NeoMessage.MessageType.Question, and even (int)NeoMessage.MessageType.ERROR. Those casts hint that the first parameter of Show has not always matched the enum being passed. The message helper is being aligned on one set of named values on NeoMessage itself: INFO_BOX, QUESTION_BOX and ERROR_BOX. Every caller needs to move to them. This form's unqualified MessageType is one of the variants that has to go. Which namespace it currently resolves through is unclear, and I should check that as I clean up the imports.

I could keep an enum and add casts, as one of the other forms does. That would keep the inconsistency and hide type mismatches behind (int). I prefer to pass the NeoMessage constants directly, the same way the other employee and user forms are being updated, so every dialog call reads the same. The mapping is direct. MessageType.Message becomes NeoMessage.INFO_BOX for the "no items selected" and "successful operation" messages, and MessageType.Question becomes NeoMessage.QUESTION_BOX for the confirmations. The buttons, default button, owner, title and text stay exactly as they are. The comparison against DialogResult.Yes stays too, so the gating of each operation does not change.

While I'm in the file, I'll drop the usings for integradbaccess.tools, Neo.forms.orh.Orh_Cpv_Courses, the Dalbetro development-plan namespace and integradbaccess.parameters. As far as I can tell nothing in this file needs them once the MessageType references are gone. A build will confirm that, and if one of them still supplies a type somewhere further down, I'll keep it. The NeoUtils using stays, because NeoMessage comes from there.

There are a few edge cases to keep intact. The early return when selectedNodes.Count is 0 must still come before any confirmation. In the second handler, the single-node and multi-node message texts are chosen as before. In the first handler, the success box must still be suppressed only when isMaxEmployeesReached is true, so a stop caused by a parse failure still shows it, as the existing comment says. The wait cursor handling around the operation is untouched. In the second handler, DecWaitCursor is still called before the success box appears.

Other callers need the same treatment: the professional-files grid, the languages tab, competences and the user form's save prompt. Any remaining MessageType or NeoMessageIcon usages elsewhere probably need a search as well. For verification, the solution must compile with no leftover references to the old names. A manual or UI test should then confirm four things on this form. With nothing selected, an information box appears and nothing changes. A confirmation appears as a question box, and answering No leaves the data unchanged. Answering Yes performs the action and shows the information box. When the employee limit is reached, no success box is shown.